The guild screen's end-to-end tests have no coverage for leaving or disbanding a guild (the F4 flow), though the neighbouring flows such as F5's notice editing and level-up are covered. We need a test showing two things. A plain member sees a leave button and no disband button, is asked "Leave the guild?", and after confirming is dropped from the guild on the server and shown the no-guild board. A master alone in a guild can disband it after a confirmation naming the guild, and the guild is then gone from the server. Without this, a regression in either path would go unnoticed.

The suite drives the real client against an in-process server through helpers such as EnterTownAtLevel, GuildOf, Other, OpenGuild, Click, Text, RunUntil and OnServer. The F5 test already exercises the master's edit window, but nothing covers the F4 path of leaving or disbanding. I want a single test that walks both halves, because disbanding reuses the same request as leaving and the two should end on the same empty screen.

For the member half, I join Alice to a guild owned by another hero inside the setup callback of EnterTownAtLevel. I add her index to Members, set her grade to Member and set her GuildID, all under GameServer.Server.Sync so the server thread never sees a half-built state. On the info frame I assert that DisbandBtn/On is absent and that CancelBtn/On opens the "Leave the guild?" alert. After confirming, I wait for the no-guild board text. Then I check on the server that her index is out of Members and her GuildID is 0. Reading the members through ToArray inside OnServer keeps the read on the server side.

For the master half, I found a new guild for Alice with GuildOf. The already-open panel won't reflect it, so I close the panel with Escape, pressing and releasing the key around one frame, and wait until GuildPanel(Clone) is gone before reopening. Asserting the guild name "Ours" makes sure the panel really reloaded. I then check that the disband confirmation reads "Disband Ours? This can't be undone." After confirming, I expect the same empty board, the guild ID missing from s.Guilds, and GuildID at 0. The test deliberately covers only a lone master. A master with other members present may behave differently and is not pinned here.